When a room's rewards are all "none" outside the hub, the last-reward handling runs at once and works from the previous room's no-power state rather than the current one. It should always use the current room's rewards so the outcome is correct.

Right now `noPower` is assigned at the very end of the spawn method, after both branches. The comment there assumes the spawns are delayed, so setting it last still counts as "before". That holds for the hub path, which waits for weapons to be unlocked, and probably for the staggered `this.For` spawns as well. It does not hold for the non-hub line `if (rewards.All(r => r == Reward.None)) TakeLastReward();`, which runs synchronously. So `TakeLastReward` reads whatever `noPower` the previous call left behind. In that all-None case `noPower` should be true, because no entry is MinorPower, Scroll or Weapon. The stale value can be false.

The fix is to compute `noPower` right after the slot list and before any branch. That way every path, immediate or delayed, sees the value for this call, and I can move the comment up with it. The expression itself doesn't change. A test should run the non-hub path with an all-None list after a run that had a weapon, then check that `TakeLastReward` sees `noPower` as true.